Importing masters from an XML file must not leave that file locked. After an import finishes, whether it succeeds or the XML turns out to be malformed, users need to be able to overwrite, move or delete the file straight away. A leaked handle, especially one left behind on the error path, blocks re-running an import and keeps the file from being cleaned up.

The reader tests reach FXMLReader.FDataImport through reflection. The helper always passes null as the first argument and the XML text as the second, then reads the error message back from the third slot of the argument array. So every existing test covers only the in-memory XML path. The branch that opens a file by path is never exercised, and nothing checks that its stream or reader is closed, least of all when parsing throws partway through a malformed document. I still need to look at how FDataImport opens the file and whether its disposal survives an exception. A stream that is closed only after a successful parse would stay open on exactly the error path.

Rather than writing a second reflection helper, I'll give Read an optional file path that defaults to null, so the existing callers stay as they are. The new test writes two documents to a temp file in turn: a well-formed Masters document and a truncated one. Each is imported by path with null XML. Straight afterwards the test opens the file with FileMode.Open, FileAccess.ReadWrite and FileShare.None, which throws if any handle is still open. A finally block deletes the temp file. The test asserts nothing about the returned list or the error text, only that the file is released.